Tests of PvP battles leave the game's statics set after they finish: the battle under way, its type, a friend duel's flags, the stage to leave to, and the scenes' shared data. The next test's world then starts dirty. Every PvP test class should leave a clean app start behind it.

Today PvpBattleEntryTests.Dispose only disposes the world. PvpFriendDuelTests resets the three friend-duel flags and FightingFinish.LeaveBattleStageID itself, but nothing clears Pvp.active, Pvp.type or CrossSceneDataModel.Instance. The bounty, real-time and cross-server test classes reset nothing at all. Any of them can leave a battle marked active, or leave cross-scene data behind, for whatever test runs next. The failures would then depend on test order.

I'll put one static reset on PvpBattleEntryTests: Pvp.active false, Pvp.type None, the duel flags false, LeaveBattleStageID 0, and CrossSceneDataModel.Instance.Clear(). Each PvP test class's Dispose will call it after disposing its world. That replaces the duel class's partial copy, so the list of statics lives in one place instead of drifting per class. A test worth adding would end in a battle, then check that a fresh world starts with Pvp.active false and an empty CrossSceneDataModel.